Two parameter names in GameControl are misleading. In GatheringMonsters the boss flag is spelled `isBoos`. In LeaveRoom, the flag that is passed straight on to GameFailure is called `isSwitch`, which says nothing about what it means. Readers have to dig into the callers to understand these methods. The names should say what the flags mean, with behaviour left exactly as it is.

GatheringMonsters takes a boolean, `isBoos`, that picks between calling `item.Gathering(vector, step)` for each monster preset and the other branch. It is plainly a misspelling of "boss", so I'll correct it to `isBoss`. LeaveRoom takes `isSwitch` and, outside the 大乱斗 game mode, hands it to `GameFailure`. The name describes nothing. Since it feeds the failure/result path, it most likely signals whether the team won, so `isVictory` fits. I still want to check GameFailure's own parameter to make sure that reading is right before I commit to the name. The XML doc `<param>` tag for LeaveRoom has to follow the rename so the documentation stays in sync.

This is a pure rename with no logic change. Positional callers are unaffected. Any caller that uses C# named arguments, such as `isBoos:` or `isSwitch:`, would stop compiling, so I need to search the project for those. A compile is the main check. Beyond that, an existing play-through of leaving a room and of boss gathering should behave the same as before.